The offline battle test is slow, fragile and leaves debug scaffolding behind. To get a short battle it copies the whole Data directory to a temporary folder and patches two XML files by exact text replacement. That breaks silently if the XML is reformatted. The test also appends every non-Log message to a hard-coded file under /tmp, and it finds snakes by searching the scene for Unity objects. I want the test to shorten the battle without touching files on disk and to watch the battle's own state. The shortened timings must not leak into other tests.

Today the test builds a private copy of Data under the temp path, copying every file under the source directory. It then rewrites GameModeTemplate.xml, replacing the Tradition mode's Time="180000" with 3000, and rewrites DataConfig.xml so BattleTimeStart drops from 3000 to 300. ClientRun is pointed at that copy, and the finally block deletes it. The string replaces only match one exact attribute order and spacing. If they stop matching, the battle silently runs for the full length and the test just takes forever. There is also a leftover logMessageReceived hook writing to a fixed file under /tmp, which has no place in a committed test.

The timings the battle reads come from DataConfig.Instance. So the cleaner move is to let ClientRun use the normal data and adjust the loaded config in memory. I set GameModeTemplate.Find(GameModeTemplate.GameMode.Tradition).Time to 3000 and BattleTimeStart to 300. This has to happen after LogIn and before OfflineBattleEvent. That way the values are in place when the battle reads them, assuming the config is loaded by then and not reloaded later; this is worth a quick check. This drops all the file copying and the XML patching.

Changing a shared singleton means other tests in the run would see the shortened battle. So the finally block must restore the config by calling TestData.LoadDataConfig(). That has to run even if the assertions fail, which is why it stays in finally rather than at the end of the using block.

For observing the battle, scanning the scene with FindObjectOfType<SnakePawn> and ordering AllSnake by IsClientSnake is indirect. Waiting for a SmailSnakePawn to appear as the "started" signal is a guess about rendering. BattlePanel keeps its process in a private m_handler field. A small reflection helper lets the test read it as a BattlingProcess without widening the production API just for a test. From there I can assert the process is a BattleOfflineProcess. I then step until BattleStarted is true and AllSnake.Count is 8, and take ClientSnake as the player's snake. This pins down the offline path directly, rather than inferring it from objects in the scene.

The edge cases are the field name and the types. If m_handler is renamed, GetField returns null and the test fails with a null reference, which is loud enough. The wait condition combines the start flag and the snake count, so the test never proceeds with a partial field. ClientSnake replaces the old first-after-ordering lookup and the IsClientSnake assertion. The using directives change as well: System.IO goes away, and the config namespaces and System.Reflection come in.

The test should still cover the whole flow. Clicking offline battle shows the battle panel and hides the main status panel. The battle is an offline process with 8 snakes and a client snake. Joystick steering works, the short battle ends on the end screen and returns to the main status screen, and the run log contains no line starting with "Exception".